Whenever a WcbUser is logged, its ToString output includes the user's personal audio PIN in full, so the PIN ends up in every log that records the object. The output should only show whether a PIN is set, the way the photo is already handled.

Right now ToString passes PersonalAudioPin straight into the format string, so the PIN value appears in the output. The comment above it says so openly. The photo is the exception: it is written as Photo != null, which prints only True or False. The cause is simply that the PIN is treated as ordinary display data when it should be reduced the same way.

The simplest fix is to follow the photo's pattern and pass PersonalAudioPin != null. That keeps the format string and its argument positions unchanged, so anything that reads these log lines still sees the same shape. I prefer this over dropping the field, because knowing whether a PIN is set is still useful when diagnosing problems. The property is probably a string, so an empty string will still report True; that is acceptable for a presence flag. The comment needs rewriting so it describes the new behaviour. A test should check that ToString never contains the PIN text and shows True when a PIN is set and False when it is null.